Deleting a drug store, saving a store and sending an order all happen through plain GET requests today. The Setting page even offers delete as an ordinary link, so any visit to such an address (a followed link, a prefetch, a crawler) changes data. These actions should only take effect when submitted from the program's own forms, and a bare GET should leave the data untouched.

Right now `DeleteStore`, `SaveStore` and `SendOrder` in the Home controller accept any verb. The Setting page renders delete as a link to `/Home/DeleteStore?storeId=...`, and the tests drive `SendOrder` with GET query strings. I don't want to just check the verb inside each action. Instead I'll mark all three `[HttpPost]` and `[ValidateAntiForgeryToken]`, so only a form post carrying the page's anti-forgery token gets through. The Setting view then has to turn its delete link into a small form that posts a hidden `storeId` with the token. The views that trigger `SendOrder` and `SaveStore` probably need the same treatment, so I'll check them.

In the tests, each store test should first send a GET and assert nothing happened: saving leaves `GetDurgStoreName` null, and deleting leaves "Gone Pharmacy" in place. After that, a proper post should do the work. To avoid copying token scraping into every test, I'll add a shared helper that reads the token from the Setting page and appends it to the form fields. The Setting assertion changes from the link to the hidden `storeId` input. The order tests switch to posting, and one of them also checks that a GET writes no log.